Two things go wrong when an entry is exported to the web service. The Succeded property always reads false, even when the service accepts the entry. And a stored web proxy port above 32767 makes the export fail. Callers need to be able to trust Succeded, and any valid port number should work.

Nothing in DataExport ever sets m_blnSucceded. Its own comment says so and points callers to PostExport's return value instead. So Succeded is always false, no matter what the service answered. PostExport already works out eReturn as an ExportStatus. I'll set m_blnSucceded from eReturn == ExportStatus.Success just before the return. That way every path, including the fail and exception paths, leaves it consistent with the returned status. Setting it inside each branch would be easy to miss on one path. The field's comment changes to say PostExport sets it.

The proxy port goes through Convert.ToInt16, which throws for anything above 32767. Ports run up to 65535, so I'll use Convert.ToUInt16. Non-numeric values or values over 65535 still throw and fail the export, and the comment should say that.

Tests should pin down several cases. An accepted entry returns Success and Succeded reads true. A rejected entry, such as one with a missing email, and an unreachable service both return Fail with Succeded false. A stored proxy on port 40000 is actually used for the request.